The code that saves the GUI selections into the project still passes some enum settings as bare integer casts, such as (GasPropsTypes.MaterialPropsType)1 and (VistaCommonTypes.RoughnessType)1. Readers have to look up what "1" means. Replace these with the named enum members so the intent is obvious, and keep the stored values the same.

Today, when radioUserMaterial is checked, the code sets "MaterialPropsOption" to (GasPropsTypes.MaterialPropsType)1. In the vane roughness switch, case 1 sets "SurfaceFinish" to (VistaCommonTypes.RoughnessType)1. Both hide which option is meant. Other parts of the GUI are already being moved away from magic numbers, for example the KeyPress handlers now compare against (char)Keys.Enter instead of (char)13. These two spots should follow the same approach, using MaterialPropsType.MaterialPropsUser and RoughnessType.Rough.

The main risk is that a named member might not equal 1. Before swapping, I need to check the enum definitions and confirm that MaterialPropsUser and Rough are both 1. Otherwise the value written to the project changes without any visible sign. The (RoughnessType)0 cast in case 0, and the material branch's else path, probably deserve the same treatment, and I should look at them too. A test should assert that each radio and roughness selection writes the same property value as before.